The Android app scatters magic values across its startup, category and search code. The start category id 1, the "CAT_ID" bundle/intent key, the 40 dp text space under grid images, the grid spacing and the search limits are all typed in by hand in many places. If one copy changes and another doesn't, navigation or state restore breaks silently. Each of these values should be defined once and shared.

Right now the startup code builds the grid size as GridDpSize(ReadValueInt("IMAGE_SIZE_MAINGRID"), 40) and ends by calling StartCategoryImageView(1). StartCategoryImageView puts the category into the intent under the literal "CAT_ID". CategoryImageFragment reads that key back from its saved bundle. It also recreates the same GridDpSize with a literal 40 as a fallback, and it compares CatId against 1 in several places. The search view reads "CAT_ID" with a default of -1. Nothing ties these copies together. If the key is misspelled in one place, the read quietly returns the default, which is 0 from GetInt or -1 from GetIntExtra, and the app shows the wrong category with no error.

I'll swap each literal for a named constant. Shared, platform-neutral values go into LmtConstants: START_CATEGORY, BUNDLE_CATID, UNKNOWN_CATEGORY and the search limits. Android layout values go into AndroidConstants: MAINGRID_TEXTSPACE and the spacing. The values stay the same, so behaviour should not change. The start fragment tag has to be computed from the same constant by both the controller and the activity. A check should confirm that the intent extra written at startup is the one CategoryImageMainActivity and the fragment read, and that category 1 still shows no up navigation.